Several test classes for the game's player jobs each keep their own private copy of the same setup: save Sting as the owned, chosen hero, mark the tutorial done unless the test wants it, apply any extra saved keys, then start a run from the menu. The game-over tests carry one of these copies. The copies have already drifted, for example in whether the language is set and how the tutorial key is stored. I want the game-over tests to start their runs through one shared setup, so every suite begins from the same saved state and a fix to that setup reaches all of them.

Today the game-over test class has a private static StartRun(bool tutorial, Action seed). It calls Player.Start(1, ...) with a callback that sets ActivePlayer to "Sting", sets the int key "Sting" to 1, sets the string "Tutorial" to "Tutorial" when tutorial is false, and then runs the seed. After that it types "click Button_Menu" and "click Button_PlayGameFromMenu". The run-flow tests, the Nimus tests and the fault tests each have a near copy. The Nimus copy writes Tutorial as an int instead of a string. The fault copy also sets Language to English and stops before starting a run.

The need is not a bug in any single test. The drift between the copies is the problem. The game-over copy never sets a language, so any label it reads depends on whatever language the saved state defaults to. The shared helper class Player now offers StartAs(hero, tutorial, more), which sets English and the hero and tutorial keys and then calls more. It also offers StartRun(hero, tutorial, more), which does the same and then clicks through the menu to a run. So in this class I delete the private StartRun and call Player.StartRun("Sting", tutorial, seed) in each test, passing the same flag and the same seed lambda the test passed before.

I could keep a thin local StartRun that only forwards to Player.StartRun with "Sting" filled in. That would shorten the call sites, but it would put back the per-class wrapper this change is removing. Naming the hero at each call costs little and makes the saved state obvious where it is used. The shared StartRun returns the lines the start printed, while the old game-over one returned nothing. The game-over tests simply ignore that return value. The run-flow tutorial test is the one that needs it.

I have checked the following edge cases. The order inside the callback still matters. more runs last, so seeds that override a default still win, such as FreeRevive set to 0 or Level_Sting and Experience_Sting. Passing true for the tutorial still leaves the Tutorial key unset, which the tutorial-death test relies on. The one behavioural difference for these tests is that Language is now forced to English. The game-over assertions are mostly on panel indices, sounds, animations and PlayerPrefs values. I think English is harmless or even helpful here, but any assertion against label text in this class is worth a second look.

Other pieces change with this. The run-flow class drops its copy and also its private L(key) wrapper in favour of Player.L. The fault class moves to Player.StartAs and Player.Text. The Nimus class moves to Player.StartRun("Sting", false), which stores Tutorial as the string "Tutorial" instead of the int 1. The game checks that key as a string elsewhere, which that test probably wants anyway. The helpers OnlyPanel and DieToResults in this class stay as they are.

For tests, no new case is needed. Every existing game-over test has to keep passing unchanged: the cliff fall with the bought free revive, the tutorial revive, panel selection, skipping offers, failed purchase, results count-up, run-again counters, the level-three reward path, coin banking and achievements. Together they pin down that the shared setup produces the same starting state the local one did.